The SmartStream Assets feature receiver's two exception logging calls no longer fit the way the shared Core Logger is being used across the solution. The assets project should build again, and failures while updating the Applications and Application Deployment lists should still reach operations logging as errors.

Today both catch blocks call Logger.LogToOperations with just the exception, a message and a category name. Elsewhere, IACM now casts its event ids to int rather than uint, so the Logger surface is probably being consolidated around an explicit int event id plus a severity. I want these two calls to use that same form: exception, message, event id, EventSeverity.Error, category. I need to check that the file already imports Microsoft.SharePoint.Administration for EventSeverity.

For the event id I pass 0. IACM has its own logging-events enum, but I don't know of an equivalent for SmartStream Assets, so I won't invent one in this change. Error is the right severity because both blocks handle a failed list update during setup. The two calls use different categories, SmartStreamAssetsDiagnosticCategoryName and SmartStreamAssetsDiagnosticAreaCategoryName. I keep each one as it is. A test should confirm the project compiles, and that a forced failure during either list update writes an Error-severity entry under that block's category.